Reading a consolidated 24Q Q4 return back into the Excel template ("ReadConso") loses salary detail. When an employee claims both OTHERS and 80TTA, the 80TTA line overwrites the OTHERS gross and qualifying amounts. The standard deduction under 16(ia), which the wizard writes after 16(iii), is not placed in its column either. As a result, a workbook read from a return cannot regenerate the same return. The reader should keep these values in their own columns. The Salary sheet of the read workbook should then produce a text file with the same records as the one that was read.

In the salary-detail part of the reader, the OTHERS branch writes its fields 7 and 8 into columns intColumnCount - 42 and - 41, alongside - 64. The 80TTA branch then writes its fields 7, 8 and 6 into - 43, - 42 and - 41, and again into - 46, - 45 and - 44. When an employee has both lines, the 80TTA values replace the OTHERS amounts, and the old comment admits this. Column - 43 is overwritten later by the 87A branch anyway. The reader also has no branch for an S16 line tagged 16(ia). The wizard emits that line right after the 16(iii) one, which is read into - 68 for years from 2013, so the 16(ia) amount has nowhere to go. Column - 67 is probably its home.

The fix is to stop the 80TTA branch writing to - 43..- 41 and keep only its - 46..- 44 group, so OTHERS owns - 42 and - 41. I also need a branch that picks up an S16 line whose field 5 is 16(ia), directly after the 16(iii) handling and before 80CCE, and writes field 6 to - 67. Handling it in that position keeps the line-by-line look-ahead on intNextLine in step with the wizard's output order. Swapping the order of the two branches would not work, because it would still leave one column group shared.

The current test only checks a few deductor and deductee cells, so it cannot catch any of this. I will build the input from the Form24Q_Sample workbook instead. For one salary row I will fill what are probably the OTHERS and 80TTA amount columns, set the total deductions, and reduce the taxable figure to match. I will generate the Q4 text with the create-side helper and read it with ReadConso. Then I will copy the resulting workbook and generate a return from it, asserting that its records equal the original file's lines split on '^'. That round trip pins down every salary column, not just the two groups I am fixing.